In DALDARA mode 4, a bar whose close lands exactly on SLMn while still below SLMx gets no coloured candle at all. The red case needs the close strictly below SLMn and the gold cases need it strictly above, so that bar falls through. Every close should get a colour. A close on SLMn should be gold, matching how a close on SLMx already counts as blue.

Right now mode 4 colours bars in three bands. AA19/AA20 take CLOSE < SLMn and are red. AA21/AA22 take CLOSE >= SLMx and are blue. AA23/AA24 take CLOSE < SLMx & CLOSE > SLMn and are gold. The upper boundary is inclusive on the blue side, but the lower boundary is exclusive on both sides, so a close equal to SLMn matches nothing. I could widen the red case to <= SLMn instead. But the comment on this block says a close at or above the lines is blue, and the upper edge already gives ties to the band above. Giving the SLMn tie to gold keeps the same "at or above" convention, so I am changing AA23 and AA24 to CLOSE >= SLMn and updating the comment.

Edge cases:
- When SLMn equals SLMx, the close is either below both (red) or at or above SLMx (blue), so gold still never fires and there is no overlap.
- The split by Closeup/CloseDn is unchanged.

The same gap exists in sibling indicators for modes 1 and 2 and for the PL/Tenkan-Kijun variants, and those need the same inclusive lower bound. A test should pin down a mode 4 bar with close exactly at SLMn and below SLMx rendering gold. It should also check that a close at SLMx stays blue and that exactly one series is non-NaN per bar.